On the student returns screen, the borrower details (name, course, branch, semester) and the book details (accession number, title, sub-title, author, call number, publisher) go into the page exactly as stored. Any value with characters such as &, < or a quote shows up garbled or breaks the table layout. The book-details table also spells its width attribute wrong, so it does not stretch to full width. These values should always show as literal text, and the table should span the full width. The staff returns, book renewal and issue screens need the same fix.

The page builds its markup by hand. A StringBuilder appends table rows and concatenates values taken straight from DataRow columns. The student block writes StudentName, Course, Branch and Semester into table cells. The issued-books loop writes AccNo inside a clickable span, splits strCategory on '~' into title pieces, and writes AuthorName. The book-details method does the same with CallNo, Title, Author and Publisher, and then puts IssueId, AccNo, IssueDate and FineAmount, joined by '*', into the hidden spnIssueNaccno span. None of these values is escaped. The browser treats any markup character in stored text as markup, so a title with "<" or "&" renders wrong or breaks the table.

The fix is to wrap each free-text value in HttpUtility.HtmlEncode at the point where it is concatenated. I could move these fragments to server controls or a templated grid, but this markup is returned as a string and injected on the client, so that would mean reworking the client script too. Encoding at each concatenation keeps the markup and the element ids (tblStudent, tblReturn, spnStudentId, spnIssueNaccno) the same, and the JavaScript that depends on them keeps working. For the title, I encode each piece after the '~' split rather than before it, so the split still happens on the raw delimiter. That includes the "-" fallback used when strtitle has only one element; encoding it changes nothing but keeps the expression uniform.

I am leaving some values as they are. IssueId goes both into a hidden cell and into the GetBookDetails onclick argument, and StudentId, Caste, IssueDate, DueDate and FineAmount are keys, category codes, dates and amounts, not user-entered prose. FineAmount is already passed through int.Parse before that branch, so it is numeric there. The return date comes from General.ConvertUTCTimeToIndianTime formatted as "dd/MM/yyyy", which only produces digits and the current culture's date separator.

The hidden spnIssueNaccno span is the delicate one. I encode AccNo there so the span content stays well-formed, but the client later reads it back and splits on '*'. If that script reads innerText or textContent, it gets the decoded value and nothing changes. If it reads innerHTML, an AccNo containing '&' or '<' would come back as entities. I still need to check how OnReturnClick reads that span. An AccNo containing '*' would already break the split, and encoding does not change that. Null columns are fine: DBNull.ToString() gives an empty string, and HtmlEncode returns it unchanged.

While in the book-details method, I fix the "widtth" attribute on tblReturn so the table really is 100% wide like tblStudent. The staff returns page has the same pattern, including the same misspelled width, and book renewal and issue-to-student build similar rows from names, codes and departments. All of them get the same treatment so the screens behave the same way. There are probably other hand-built fragments elsewhere in the library module that deserve the same review.

A test should seed a student and an issued book whose name, branch, title, sub-title, author and publisher contain &, <, > and quotes. It should check that the returned fragment shows these as entities and that the page displays them literally. It should also check that the student table, the issued-books table and tblReturn keep their structure, and that tblReturn carries width='100%'. Finally, it should run the full return flow with an ordinary accession number to confirm that GetBookDetails and OnReturnClick still parse the hidden span correctly.